Converting a function's Glow description into argument and result tuple descriptions throws when an argument has no type set. Function descriptions should load reliably, and each tuple item should get its type from the value it actually carries.

At the moment the converter builds each TupleItemDescription for the function's Arguments and Result from arg.Type.Value. The existing comment says this throws when an argument has no type set, so a single untyped entry breaks the conversion of the whole function. The comment I'm adding says each argument carries its type's name as its value, as Function does. That makes ValueAsString the reliable source. I'll parse it with Lanrotor.Common.EnumType.Parse into a VariantType, case-sensitive, with Int32 as the fallback, and pass that to ValueConverters.Converter.Type. I apply the same fix to Result so both sides read the type the same way.

How Function writes these values still needs a check, so I know the names line up with VariantType. A test should cover three cases: a typed name round-trips to the right type, a missing or unknown name falls back to Int32 without throwing, and an empty Arguments or Result list behaves as it does now.